The billing dialog and the plane selection screen carry button handlers that probably nothing calls any more: a tap-to-close on the purchase answer, two test handlers that answer a pending purchase from the dialog, and a "previous plane" selector. Unused entry points mislead anyone reading or wiring the menus, and purchase answers from outside the store should not linger. Wanted: neither screen offers these paths.

In GuiBillingDialog, OnResultClose closes the dialog when m_state is State.Result. OnTestBillingFailed and OnTestBillingSucceeded answer the pending BillingSystem item through OnBillingResult, and only the second is held back to debug builds by globals.s_debug. The result state already ends on its own: the update counts m_result_timer down by RealTime.deltaTime and calls Close once it reaches zero, and that stays. So the tap handler is a convenience that is probably not wired, and the test handlers are the only reason ShowTestButtons' comment talks about the buttons answering. I am taking them out rather than adding guards, because a guarded but unused purchase answer is still a path someone could wire by mistake. ShowTestButtons stays, and its comment needs to say only that the test-button root shows in debug builds.

In the same sweep, GuiPlaneSelection loses OnPrevPlane, so its class comment must mention only OnNextPlane. The risk is NGUI prefabs or scenes whose button events name any of these four methods by string. Those references still need a look and clearing, or the buttons will silently do nothing. A check should confirm that the result state still closes itself when the timer runs out, and that no menu asset still refers to the removed handlers.